When a personal-folder copy, or a similar action, is refused because the object type or master item has no field for that right, the failure carries no readable reason. The refusal should name the missing right, for example "You have not been given the right CanCopyPersonalFolder on …", so callers and users can tell why it failed.

In the security lookup, the default case handles actions that have no matching field. When bByAction is set it just breaks, and the routine later returns an empty sUserAccess. Callers treat that empty string as "no field found" and refuse. Nothing sets sMessage on this path, though, so the refusal has no text. For the personal folder copy, the process detail ends with status -1 and no useful error. I'll fill sMessage with message 269 in two places. In the default branch it gets sSecurityType. Just before the final return it gets securityModel, but only when sUserAccess is empty and no message is set yet. That way an earlier, more specific message is not overwritten.

I keep the non-action path's exception (message 2) unchanged, because that path is a real error rather than a refusal. I'm inferring that message 269 reads "You have not been given the right {0} on …" and that callers copy sMessage into the process errors. Both still need a look. The existing copy test should also assert that an error starting with that text for CanCopyPersonalFolder is present, alongside the -1 status and the unchanged row count.